Dragging a requirement folder or document and dropping it beside an item in a different folder moves the source out of its current parent. Today this is allowed for anyone who may create items in the target's folder, even if they have no right to move the source. A cross-folder drop should also need move rights on the source. A drop within the same parent should keep working as it does now.

Right now the folder overload of CanDropAround checks a few things: the feature settings, view rights on both items, CanCreateFolder in the target's parent, and that the target's parent is not the source or one of its descendants. The document overload checks the requirements setting, view rights and CanCreateDocument on target.Folder. Neither asks whether the user may take the source out of where it is. So a drop into another parent works as a hidden move, and only the destination is checked.

I'll add one more condition to both overloads. Either the source and target share a parent, checked with Same on ParentFolder or Folder, or CanMoveSource holds for the source. Keeping the same-parent case open means reordering inside one folder still works without move rights. I should check that Same handles two null or empty parents, meaning root-level items, and treats them as equal. Otherwise reordering at the root would start to need move rights. Tests should cover a same-parent drop allowed without move rights, a cross-parent drop denied without them, and a cross-parent drop allowed with them, for both folders and documents.